Several SSH helper methods open SSH and SCP connections to the device and never close them. Adding a public key, unlocking a device and adding an application key each leave client objects, and the sockets and sessions behind them, open until garbage collection runs, if it ever does. Some calls create an extra client only for a side effect and drop it immediately. Over repeated operations this can pile up open sessions on the device. Every connection these methods open should be closed once the method no longer needs it.

Right now AddSshPublicKey and AddApplicationKey each build an SshClient through CreateSshClient and an ScpClient through CreateScpClient, then leave both in locals that are never disposed. UnlockDevice does the same with its SshClient. AddSshPublicKey and UnlockDevice also call CreateSshClient(info, true) or CreateSshClient(info, false) as bare statements and throw the returned client away. What the boolean does inside CreateSshClient still needs a look, but the call is clearly made for a side effect, and the connection it returns stays open. Both client types are disposable, so each of these calls leaves a live connection that no code ever closes.

The simplest fix is a using declaration on each local client, which disposes it when the method returns, including on an early return or an exception. That suits methods that keep using the client until near the end. I could wrap the bodies in try/finally blocks instead, but that adds nesting for no gain. For the discarded calls I only need to dispose the result right away, so calling Dispose on the returned client is enough. I don't assign it to a variable, because nothing reads it. In AddSshPublicKey, sshClient.RunCommand is still called after that throwaway client is disposed. That is fine because it runs on the original sshClient, which stays alive until the method ends. I don't change the order of operations or the boolean arguments.

A useful test would count open sessions, against a fake or local SSH endpoint if one is available. After each of the three methods returns, whether normally or by throwing, the session count should be back to where it started, and the commands should still run in the same order.